The icon download endpoint on the applications page checks a requested icon URL by listing every package version in the templates feed on every single request. The sample page already does the same check with its own logic. Both places should accept exactly the same set of icon URLs, and icon requests should not each trigger a full feed listing.

Right now DownloadPackageIcon calls a private IsAllowedIconUrlAsync. That method creates the templates source through ProGetClient.TryCreateTemplatesSourceAsync and lists all package versions with a wildcard id. It accepts the URL only if some version's Icon matches it exactly. So every icon fetch costs a whole feed listing. It is also a second copy of the rule that CreateApplicationFromSamplePage.IsPackageIconAsync already holds. According to its comment, that one does a fresh listing only when it meets a URL it hasn't seen yet, which probably means it keeps known icons across requests. I'll delete the local helper and call the sample page's method, which means changing it from private to internal. The empty-URL check needs to stay on my side, before the call.

Edge cases: a null or empty iconUrl must still come back 404 without touching the feed. A URL that isn't an icon in the templates feed must 404. An icon for a package published after the first listing has to be accepted once a fresh listing happens. I'm not sure how the shared method behaves when no templates source exists, because the old helper returned false in that case. That needs a look. Tests should cover the 404 for empty and unknown URLs and success for a known icon.